Picking a content group in the dropdown does nothing: the topic list and hub stay as they were. The "test database" action also checks the connection without ever connecting first. Selecting a group should load its topics, and the test should connect in the background, then report the result.

Today bgWorkerTestDatabase_DoWork goes straight to checking whether m_dbConnGUI.State is Open. It never runs DBInitGUI or DBConnectGUI, so the check reflects whatever state the connection was left in. Whatever it does next probably touches the form from the worker thread. I'll split the work. DoWork will only init and connect. The state check and any reporting move to a RunWorkerCompleted handler, which runs back on the UI thread. I'm not patching a connect call into the existing body, because that would keep UI updates on the worker thread. The RunWorkerCompleted handler needs wiring in the designer; DoWork is already wired.

comboBoxContentGroup currently has no SelectedIndexChanged handler. The new one will store the text in Globals.contentGroup, look up hubID in contentGroups, and call ReadDBTopics. I'll guard on SelectedIndex >= 0 so a cleared selection is ignored. The lookup assumes every combo item is a key in contentGroups, which still needs a look. A test should check that choosing a group sets hubID and reloads topics, that index -1 changes nothing, and that the DB test reports only after the connect attempt finishes.